The updates window shows the Docfa release notes with every accented letter turned into "?", for example "è uscita" comes out wrong. The same thing happens when the program saves the Docfa folder the user picked: a path with accented characters is stored damaged and cannot be used again on the next start. Both texts should be saved with their characters intact. The module should also hold the program folder, the network check and the download step it needs, so that loading the Docfa folder and checking for updates can be built and tested on their own.

Right now VerificaAggiornamenti removes the list markup from the downloaded page and writes the result to tempdocfa\aggiornamenti.txt with System.Text.Encoding.ASCII. A comment even says this turns accented letters into "?". The prompt in the folder dialog writes CartellaDocfa to OK_GeoPlan.TXT with the same ASCII encoding, so a folder name such as one with "à" is saved wrong. The fix is to pass System.Text.Encoding.UTF8 to both WriteAllText calls and drop the comment. Notepad opens that file without trouble, and plain ASCII content stays byte-identical apart from the BOM. I still need to check that the code that reads OK_GeoPlan.TXT back detects or assumes UTF-8. Otherwise the fix only covers the writing side.

The module also calls VerificaConnessione and relies on CartellaOK_Geo, Connessione, FileRemoto and FileLocale, which it does not declare. They probably sit elsewhere in the project. I want them in this module so that a small form and a test project can link against it alone. CartellaOK_Geo defaults to Application.StartupPath and stays a public field, so a test can point it at a temp folder. VerificaConnessione sets Connessione to 0 when My.Computer.Network.IsAvailable and to -1 otherwise. DownLoadDiretto first creates the parent folder of FileLocale, so a missing tempdocfa folder does not make it fail. It then calls DownloadFile with no UI, a 100000 ms timeout and overwrite set to True. I have to make sure no second copy of these names is left elsewhere, or the compiler will report them as ambiguous.

The tests should cover two things. First, CaricaCartellaDefaultDocfa reads back a folder stored in OK_GeoPlan.TXT and deletes plani.emp and plani.png. Second, after VerificaAggiornamenti runs against a served page, aggiornamenti.txt read with File.ReadAllText still contains "è" exactly.